The EBX type classes in the Sdk.Ebx namespace write the pointer reference type several different ways: `Sdk.PointerRef`, `global::Sdk.PointerRef`, and elsewhere plain `PointerRef`. Every declaration should name it simply as `PointerRef`, consistently across the codebase. That makes the classes uniform, easier to read, and easier to keep in line with each other.

Right now FutChemLink declares its _ToPlayer and _FromPlayer backing fields, and the ToPlayer and FromPlayer properties, as `Sdk.PointerRef`. Sibling classes use the same form or `global::Sdk.PointerRef`. Since these classes already sit inside `namespace Sdk.Ebx`, the qualifier is noise. It also works against the spelling the other classes use. I plan to write bare `PointerRef` everywhere: backing fields, property signatures, and the odd auto-property such as Asset. This touches the type name in declarations, plus one comment that names the type. Attributes, hashes, offsets and accessors stay exactly as they are.

The risk is name resolution. Bare `PointerRef` has to bind to the same type that `Sdk.PointerRef` named. If something else called PointerRef is visible through a using directive, such as `FrostySdk.Ebx` in some files, the build could break with an ambiguity or, worse, pick the wrong type. I still need to check the using directives in each touched file. A full build is the real test, along with a round-trip of an asset containing these pointer fields to confirm serialization is unchanged.